When a cashier cancels a pending withdrawal request, the app reports "Withdrawal Request cancelled." for any non-null reply from the server, even when the server refuses the cancellation. Users are told that a request was cancelled when it was not. Only a reply that actually confirms the cancellation should show that message. Anything else should show the retry message.

Right now the reply from GetDataFromAPI("CancelPendingRequest", obj) is deserialized into a plain object, and any non-null result is treated as success. Only a literal "null" body reaches the retry branch. A refusal still arrives as a JSON object, so it passes the check, the toast claims the request was cancelled, and the withdraw tab reloads as if it were gone.

I plan to deserialize into the cashier reply type, CashierReply, and treat it as cancelled only when Status equals "Success". Using null-conditional access keeps a "null" body on the retry path. I should probably check that CashierReply carries a Status field that the server fills in for this endpoint, and that the comparison casing matches what the server sends. A test should cover three replies: a Status of "Success", a refusal status, and a null body. It should confirm that only the first reaches the success branch.